The lot's average weight should count only animals whose most recent weighing has a recorded weight. An animal whose latest weighing has no weight must be left out, not averaged with an older weight. Without this, the figure the lot reports is misleading.

The change adds a new test and its using to the Indicadores test class, so the point is to pin down how Indicadores.CalcularPesoPromedioLote handles an animal whose latest EventoPesada has no Peso. I don't know yet whether the current method takes the latest weighing or the latest weighing that has a weight. It also needs a look at what an unset Peso becomes: probably null if Peso is nullable, or zero if it is not. Either of those could quietly pull the average off.

The scenario I want to fix in place has two animals. One has a single weighing of 300 dated 2023-06-05. The other has a weighing of 180 on 2023-01-05 and a later weighing with no weight on 2023-06-05. The expected average is exactly 300, which rules out 240 (falling back to the older weight) and 150 (treating the missing weight as zero). It needs the CDatos.DataModel using for Animal and EventoPesada. If the method fails this, I'll fix it in Indicadores rather than change the test's expectation.